The complaint and coupon screens have no test coverage for their bulk actions. On the complaint screen, checked complaints can be moved back to Pending, but this should only work for complaints that are currently Solved. Any others should be left alone, and the user should see the message "Only Record with Status Solved can be done to Pending". Checked complaints should also be deletable from the same screen. On the coupon details screen, checked coupons should be settable to Used, Suspense or UnUsed. I want tests that lock this behaviour in so later edits cannot quietly break it.

The report test class already seeds rows with Exec, opens a form, drives it, and checks the database with Scalar. I want to use the same pattern for frmComplain and frmCouponEntryDetails. For the complaint screen I seed a rechargetable row with AutoNo 1921. Against it I add two complaindetail rows: 1921 is Solved and 1922 is Pending. I open the form, check every item in lsvinbox, and click btnPending. The test then checks two things. Row 1921 is now Pending, and Messages contains "Only Record with Status Solved can be done to Pending". That shows the already-Pending row was refused with the message, while the Solved row in the same batch still changed. That mixed batch is the edge case I care about most, because a guard that stops the whole batch at the first bad row would fail this test. Next I check the item whose second column reads "1922", click deletetool, and assert the row count for 1922 is zero.

For coupons I seed one couponentry row, 1931, as UnUsed. Before each of btnUsed, btnSuspence and btnUnUsed I check that row again. The form probably clears the checks or reloads the list after each action, so I re-find the item each time with a small lambda. I look the item up by its AutoNo column, not by index, so that seed data from other tests does not matter.

The suspense status is spelled unclearly in the code, and the button name suggests "Suspence". So I only assert that the stored value starts with "Sus" and do not pin the exact text. I also still need to check how rows carried over from earlier tests in the shared database affect the complaint test. That test checks every item, so it can touch those rows too.